Once the Ultimate Pack is bought, its rides should behave as owned. Today nothing checks what happens when a player then picks Snow Land and presses the buy button. A "Connect to the internet" message there would wrongly suggest the ride still needs buying, and that should never appear.

The test TheOwnedUltimatePackUnlocksEveryRideItHoldsAndShowsAlreadyBought buys ULTIMATE_PACK with paid set to true and reopens it. It then checks three things: the discount text reads "Already bought", SNOW_LANDLocker is inactive, and BuyDownload is inactive after "show ChooserButtons". It never selects the owned ride, so a path where clicking SNOW_LAND and then BuyDownload still reaches the online purchase flow, and shows the internet prompt, would go unnoticed. The earlier assertion says BuyDownload is inactive, so that click should probably do nothing.

I am extending the same script rather than writing a separate test, because the pack purchase is the setup that matters. The new steps click SNOW_LAND, wait 1, click BuyDownload, and wait 3. The new assertion reads only the output after "click SNOW_LAND", so messages from the earlier pack purchase cannot affect it. It checks that "[MessageText] Connect to the internet" never appears there. The existing assertions stay as they are.